The large-image viewer no longer builds against the current Xamarin.Forms carousel. The old ItemSelected event and its SelectedItemChangedEventArgs are gone. The page should compile again, and swiping between pictures must still update the counter and current state. Stale unused imports should go too.

The page builds `_imageList`, a carousel bound to `CurrentList` through `LargeImagePageModel`. It hooks `View_ItemSelected` to `ItemSelected`, and that handler takes `SelectedItemChangedEventArgs`. The built-in Xamarin.Forms `CarouselView` doesn't offer that event. What it has is `PositionChanged` with `PositionChangedEventArgs`, plus `CurrentItemChanged`. The handler reacts to swipes to track where the user is, so position fits best. I'll subscribe it to `PositionChanged` and change the parameter type. I'm keeping the method name so the body and the call sites stay as they are. The body still needs a check that it doesn't read `e.SelectedItem`, because `PositionChangedEventArgs` has different members.

The same migration is happening across the other carousel pages, which now use `PositionChanged` or `CurrentItemChanged`. While I'm here I'll drop the unused ZXing and PersonalCenter imports. A test should confirm that swiping, and setting an initial position, raises the handler and updates the displayed index. It's worth checking whether `PositionChanged` fires when Position is set before items load.